Turning a gzip-compressed byte buffer back into text fails today because the decompression helper never actually reads the compressed data. Callers that pass a buffer together with the number of valid bytes should get the original UTF-8 string back, including non-ASCII text.

In CommonUtilities, Decompress(byte[] gzip, int length) sets up a 4096-byte buffer and a MemoryStream to collect output, but the stream it reads from is left as null. Every call therefore fails before producing anything, and DecompressToStr, which probably relies on it, breaks too. The fix is to open a GZip input stream over a MemoryStream limited to gzip from offset 0 for length bytes, and let the existing read loop drain it. Limiting the source to length bytes matters because callers can pass a buffer that holds more bytes than the gzip payload.

The test should pin down both points. It compresses a string containing Chinese characters with System.IO.Compression's GZipStream and notes the compressed length. It then appends three junk bytes, so the array is longer than the payload. Finally it checks that Utils.DecompressToStr with that length returns the original text exactly. That covers multibyte UTF-8, and it confirms that the SharpZipLib reader accepts output from the framework's own compressor.